The insumos selector (frmCom_ConsultaInsumos), like the other catalog selectors, has two roles. The menu (Reportes > Catálogos) opens it to browse and print. Reports open it to pick a filter value. When a report that already runs with modStaRep = 1 opens the selector for its filters, the selector behaves as a print-only consultation: Aceptar is hidden, and Enter and selection return nothing. The report never gets its key back. The selector should return the chosen key in that case. It should stay print-only only when the menu opens it.

Today the form reads the global modStaRep in Load. When it is 1, it hides AceptarToolStripButton and shows ImprimirToolStripButton. txtBuscar_KeyDown sends Enter to the grid instead of selecting, and Seleccionar exits without setting modClaveIns. This is fine for the menu, which creates the form and then sets modStaRep = 1 before showing it. It fails when a report such as frmCom_ConsultarCompras is open: the report probably already runs with modStaRep = 1, and that value leaks into every selector it opens from its context menus. The selector then cannot hand a clave back.

The two callers differ in timing. The menu sets the value after New. A report has it set before it ever constructs the selector. So I capture modStaRep in a ReadOnly field initializer, which runs at construction, and compare it with the value seen in Load. The form counts as a consultation only when the value is 1 now and was not 1 at creation. I store the result in bolConsulta and use it for button visibility, for the Enter branch and in Seleccionar. I don't ask every report to reset modStaRep around each selector call. That would touch many call sites and would be easy to forget. A caller that explicitly sets modStaRep = 0 before New, as mnuConIns in frmCom_AltaAgrupaciones does, still gets selection mode.

The same fix goes into frmCom_ConsultaProveedores and into the base frmCom_ConsultaCatalogo. In the base, bolConsulta is a protected property, so derived forms like frmCom_ConsultarAgrupaciones can use it in OnLoad. Tests should pin two things. A selector opened from a report running with modStaRep = 1 returns the chosen key and fills the filter. The catalog-print test must set modStaRep = 1 after constructing the form, as the menu does, and still reach the viewer.